Several conditions and argument lists in this form are written awkwardly. Some boolean tests use the non-short-circuit & and | operators where ordinary logical && and || are meant. Others carry redundant parentheses, and the trackbar values get explicit int casts that add nothing. The behaviour is correct today, but the code is harder to read and invites mistakes when someone later edits these checks. The wanted outcome is clearer, idiomatic conditions and argument packaging, with exactly the same user-visible behaviour.

Today the validation before video creation tests `txtOriginalFrameWidthHeight.Text.Length == 0 & cbVideoFrameWidthHeight.Text == Constants.originalImageSizeText`. The image-loading loop tests `progressBarCount!=0 & skipValidityCheck`. The completion message builder wraps `cbIncludeTitle.Checked || cbIncludeTrailer.Checked` in extra parentheses and then joins `resizeImages` with `|`. Because all operands are plain bools with no side effects, the non-short-circuit forms give the same results as && and ||. The problem is readability: a reader has to stop and wonder whether evaluating both sides is intentional. Switching to && and || states the intent and lets evaluation stop early. I keep each condition's meaning exactly as it is.

The argument lists have the same kind of noise. `(openImageFileDialog.FileNames)` has pointless parentheses. `(int)trackBarFps.Value` and `(int)trackBarBitRateMbps.Value` cast a TrackBar's Value, which is already an int, so the boxed object in the List<object> keeps the same type. The background worker that unpacks these arguments probably casts them back to int and string[]. I should confirm that, but nothing about the runtime types changes.

I considered a broader cleanup, such as extracting the conditions into named helpers. I'm keeping this minimal so the behaviour stays obviously unchanged. Edge cases to check are an empty original-size box combined with the original-size selection, which must still show the message and return, and the first image with progressBarCount at 0, which must still run the full check. A test should pin down both, plus the "With" prefix for each combination of title, trailer and resize.